When a load's power is entered as an input quantity (kWe, kVA or amps), its running figures should show that power unchanged. Today a motor entered as 10 kWe can come out at a different kW once its efficiency is taken from the motor data table. Input power must be drawn as entered, or sizing drifts from what the user typed.

For a motor given in KWE or KW, the calculation turns the power into HP with a provisional efficiency: motor.efficiency, or DEFAULT_EFFICIENCY when that is unset. For KVA or AMPS it also uses the provisional rpf. It then picks a motor_data row by that HP and replaces eff and rpf with the row's values. Running kW is computed as runHp * KW_PER_HP / eff using the new eff, so the round trip no longer cancels. With an efficiency of 0.8 in the data, 10 kWe does not come back as 10. I will compute the input kVA once, at a power factor of 1. I will recompute HP after the data row is chosen. Running kW will come straight from the input (inputkVA * rpf, or the power itself) unless the motor is loaded at bhp. Correcting HP alone would leave the value at the mercy of the efficiency lookup.

An amps load with no project voltage, such as one read from a file, currently converts to 0 kVA. I will make AmpsToKVA return NaN and have the calculation leave the figures untouched in that case. The test needs a lighting load of 20 A at 480 V on three phases, which should give about 16.628 kVA and 0.85 of that in kW. It also needs a 10 kWe motor with a data efficiency of 0.8, which should run at exactly 10 kW. The shared Lighting helper also feeds the save and read-back tests.